The comments in the XucSale designer part refer to other parts of the class by piece numbers such as ".2-.4", ".5" and ".4". Those numbers mean nothing to a reader, who cannot tell which source file is meant. The comments should point to the other parts in a way a maintainer can actually follow, so the cross-references stay useful.

Two comments in this partial class use piece numbers. The header comment says the pieces .2-.4 and .5 read these controls under other names. The comment above the SALE_DETAIL column setup says the field names are the ones the grid-editing piece (.4) reads and writes. Someone opening the file has no map from those numbers to files, so the references are dead ends. I will reword both. The header will say "the other pieces" in general. The grid comment will name the grid-editing piece's file, XucSale.LineEdits.cs, because that is the one concrete dependency a reader would need to check when renaming columns.

This is a comment-only change. The code, including the column renames and the aliases at the end of the file, stays as it is. The file name I use for the grid-editing part still needs a check against the project so the comment does not go stale. Any other comments in the sibling partial files that use the same numbering probably need the same fix. There is nothing a test can check here beyond the project still building.